The Excel export and import code starts Excel by passing a hard-coded COM class GUID to Activator.CreateInstance. This is hard to read, repeats a magic string in several places, and hides what is being created. Excel should be launched the plain, typed way everywhere, with no change to what the exports and imports do.

Right now each exporter builds the Excel application object by looking up a type from the CLSID "00024500-0000-0000-C000-000000000046" with Type.GetTypeFromCLSID. It hands that to Activator.CreateInstance and, in the typed cases, casts the result to Microsoft.Office.Interop.Excel.Application. The interop assembly is already referenced, since Worksheet, Range and XlFileFormat are used directly. So I can construct Microsoft.Office.Interop.Excel.Application with new. That goes through the interop's CoClass mapping to the same COM class, drops the cast, and gets rid of the unexplained GUID.

The same pattern shows up in the inventory import, which assigns to a dynamic, and in ToExcel and ToExcelFast in the forms code. All of them need the same change so no copy of the GUID is left behind; a search for it would confirm that. The dynamic variable can stay dynamic. A quick manual check should confirm that Excel still launches, the workbook opens or is added, and the cells are written as before.